Callers in the GUI build loading spinners over controls by hand. Each one has to centre the spinner, keep it hidden until needed, and remember to dispose it with the owning form. They also need a plain solid colour that looks like one colour laid semi-transparently over a background. I want both to be single calls, so screens stop repeating the setup and leaking spinners.

The extension class in Qualara.GUI already has a helper that styles a spinner by setting InnerRadius, OuterRadius and BladeThickness. Creating one is left to each caller, though. I'll add an extension on Control that constructs a TransparentSpinnerOverlay over the control with AutoCenter on. The overlay's constructor probably keeps it hidden until shown, but that still needs a look. When an owner is passed, the extension hooks the owner's Disposed event and disposes the spinner with it. The owner is optional, and when it is null nothing is hooked, so that caller handles disposal.

I'm adding the colour blend to the same class rather than somewhere new. It mixes each RGB channel as (c·alpha + b·(255−alpha))/255 and returns an opaque colour, because Color.FromArgb with three arguments gives alpha 255. It needs a System.Drawing using. Alpha is expected to be in the range 0 to 255 and is not clamped. A test should check that alpha 255 returns the first colour, alpha 0 returns the background, and a midpoint gives the integer-divided mix.